Clicking a node in the destination tree should focus and select the matching row in the destination grid. When the grid is sorted or filtered, the wrong row gets selected, or none at all. The click should always land on the row whose name or site code matches.

In the tree node handler I take the node's level and display value, then loop over dt_destination.Rows. At level 2 I compare against DESTINATION_NAME, and otherwise against SITE_CODE. On a match I set gv_Destination.FocusedRowHandle and call SelectRow with the loop index. That index is a position in the DataTable, but the grid reads it as a row handle. Once the grid is sorted, filtered or grouped, the two orders no longer agree, so the wrong row gets highlighted, or a matching row that is filtered out still gets a handle.

I want to loop over gv_Destination.RowCount and get each row through GetDataRow(i). Then the index I compare with is the same handle I focus. GetDataRow can return null for some handles, for example group rows, so I skip those. One could instead keep looping the table and map each index through GetRowHandle, but that still has to deal with filtered-out rows. Walking the grid's own rows is simpler. A test should sort the grid by another column, click a tree node, and check that the focused row holds the clicked value.